On machines whose regional settings use a decimal comma, the total station lever-arm offsets do not come out right. They are parsed with the current culture, so values like "1.25" are misread or ignored. Instrument sentences always use a dot as the decimal separator, so these values should parse the same way on every locale.

Right now the lever-arm block calls double.TryParse on split[5], split[6] and split[7] with only the out argument. That means the thread's current culture decides what the separators are. Under a decimal-comma locale such as de-DE, "1.25" is read with the dot as a group separator and comes out as 125. Other inputs may simply fail to parse. Either way LeverArmX, LeverArmY or LeverArmZ get the wrong value or stay unset without any sign of trouble. The cause is the culture, not the field order. The X/Y swap in field 6 and field 5 is intentional and should stay as it is.

I'll pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands, which is what the overload without a format provider uses by default. That way sign, exponent and whitespace handling do not change; only the separators become fixed. Setting the thread culture globally would be a broader and riskier fix. The USBL and TSS sentence parsers have the same pattern and should be changed in the same way. A test should set a comma-decimal culture, parse a sentence with dotted lever-arm fields, and check that the values are exact.